The static localized-text lookup that our dialogs call for every visible label, radio button, title and button caption has a name that says nothing about what it does. The schedule options dialog, the import dialog, the enable/disable confirmation dialog and the editor's word and character count text all go through it, so readers can't tell at a glance that these are translated-string lookups. The lookup should have a short, descriptive name that every caller uses consistently. Nothing the user sees should change: same text, same arguments, same results.

Right now the dialog that builds the disabled, on-close, on-load and on-open radio buttons gets each caption by calling `_x_xxx__xxx_xx_x___x_xx` on `WelreLio.____x___xxxxx_x_xx_xxxx._x_xxxx____xxx_x__x_x__x`, passing an `Unscramble(...)` result plus `0, false`. The label next to the date range box is built the same way. The name doesn't tell a reader what the call does, and the same name shows up in dozens of places across the UI code. That is the whole problem: it's about readability, not behaviour.

I'm going to rename the method to `GetText`. It reads naturally at every call site, as in "get the text for this key", and it fits the familiar localization naming that people expect for this kind of lookup. I considered wrapping the old method in a local helper in each dialog, since several files already have their own `Unscramble`, `UnscrambleLabel` or `Decode` helper. That would leave the unclear name in place and spread a different alias into each file, so a single rename on the shared class is cleaner. The class's fully qualified name stays as it is, because only the member name is the issue.

The rename is mechanical, but it has to cover every form the method is called with. Some callers pass `(key, 0, false)`. Others, such as the word and character count text, pass `(key, 1, new string[] { ... })`, and the import dialog passes a bare `new[] { ... }` array of names. So there are probably at least two overloads, or a signature that accepts both shapes, and every one of them needs the new name, or calls will stop resolving. Where the method is defined still needs a look to confirm the overload set. I'll rename the definition along with the call sites in this options dialog, the import dialog, the enable/disable confirmation dialog, the editor status text, and the other UI files that call it. The arguments, including the `Unscramble`/`Decode` results and the trailing counts and flags, stay exactly as they are.

There are a few edge cases. Some call sites pass an empty first argument, or call `Unscramble("", "")` with both arguments empty. Those still go through the same lookup, so nothing changes for them. If any code calls the old name by reflection or through a string, a compile-time rename won't catch it, so I should search the solution for the old identifier as text as well as by symbol. I shouldn't leave the old name behind as an alias either. Keeping both names would defeat the purpose.

For verification, the main check is that the whole solution builds with no remaining references to the old name. Beyond that, a test should confirm that the renamed lookup returns the same strings as before, both for a zero-count call with `false` and for a count-of-one call with a substitution array. Opening this dialog should still show the same four radio captions and the date-range label, and the word and character count text should still format its number argument the same way.